The app's Help menu needs a working "О программе..." entry. Choosing it should open a small owned window. The window shows the program title "Генератор проектов документов для аттестации" along with the company, copyright and "Версия" file version taken from the assembly. An OK button closes it. Users need this to see which build they are running and who makes it.

The main window tests already drive menus and owned dialogs by clicking visible text. The error dialog check is one example: it asserts on shown text, clicks OK, and expects no owned ErrorWindow to remain. I want the about box to follow the same pattern. I'll add a ReactiveWindow-based AboutWindow with its own view model. Its OK button goes through a CloseCommand. The view model can't reference the window, so the window sets the view model's CloseAction on activation, once ViewModel is assigned, and the action calls Close. The Help menu item then has to open this window as owned by the main window.

The shown values should be read from the assembly's attributes and not hard-coded. That keeps them in step with the project's company, copyright and file version settings. For the same reason the test should read AssemblyCompanyAttribute, AssemblyCopyrightAttribute and AssemblyFileVersionAttribute from typeof(App).Assembly and compare against those. The test also has to check that exactly one owned window is an AboutWindow, and that clicking OK leaves no owned windows behind. The attributes are probably set in the project file, and that still needs a look, because the test dereferences them non-null.